In the device registration wizard, the author ID area does not reset cleanly between devices. A read-only state left by one device can carry over, and the combo box can stay hidden when it should show. Also, when the author ID list is updated, the chosen ID goes missing from the history if it was typed in the text box instead of picked from the combo. I want the control state reset for each device, and the entered or selected ID always saved at the head of the history.

The wizard switches between textBoxAuthorID and comboBoxAuthorID depending on the device. The reset paths clear the text box and the combo items, and restore the priority level. They never restore textBoxAuthorID.ReadOnly, so a read-only flag set for an earlier device probably stays on. In the combo branch the text box is hidden and the combo is moved into its place, but the combo is never made visible, so a combo hidden earlier stays hidden. I'll reset ReadOnly to false in both reset spots and set comboBoxAuthorID.Visible to true when it is chosen. I'm not adding the mirror case to the text-box branch, though I should check that it is handled elsewhere.

In the history update, selectStr comes from comboBoxAuthorID.SelectedItem, which ignores anything typed into the text box. I'll read it through GetAuthorIDFromGUI instead. The loop only moves an ID to the front if it already exists in set. A new ID never gets added, so after the loop I insert selectStr at index 0 unless set[0] already equals it. That guard keeps a moved entry from being added twice. Two edge cases need a look. If set is empty, set[0] will throw. If GetAuthorIDFromGUI returns null, the Equals call fails. Tests should cover a new typed ID, an existing ID, and switching from a read-only device to a combo device.